The interop wrappers for the input and script-data types are cluttered with pointer casts that add nothing. Calls to il2cpp_runtime_invoke pass a null argument list written as an explicitly cast null, and the static field read for InvalidDeviceId casts the address of its local before passing it. The same pattern recurs across many related wrapper files. These casts make the calls harder to read and review. They should be written plainly, with the compiler's own conversions doing the work, and every call should behave exactly as it does now.

Right now each no-argument call into native code, such as the static Get on UnitySourceGeneratedAssemblyMonoScriptTypes_v1 and the parameterless constructors of that class and of UnityInputNullDeviceIdProvider, passes its argument array to il2cpp_runtime_invoke as a null literal cast to void**. The InvalidDeviceId getter passes the address of its IntPtr local to il2cpp_field_static_get_value through an explicit cast to void*. Neither cast changes the value passed. A null literal converts implicitly to any pointer type, and in C# the address of an unmanaged local converts implicitly to void*. So the casts only restate what the parameter types already say.

My plan is to drop the casts and pass null and &intPtr directly. This yields the same arguments and the same generated calls. I could also use a named null variable or a stackalloc'd empty array, but that would add a local or an allocation just for readability. The related reader and writer wrappers use a byte* local that is null, cast through void* and then void**. In those the inner void* step is the redundant part. The outer cast to void** is still needed because there is no implicit conversion from byte* to void**. So I keep that single cast there and remove only the double hop.

The main risk is overload resolution. A bare null matches any reference or pointer parameter. If il2cpp_runtime_invoke or il2cpp_field_static_get_value has more than one overload that could accept null in that position, the call becomes ambiguous and will fail to compile. The original casts hint that the parameter is void** and void* respectively, but I still need to check the declarations, including the variants that take ref IntPtr for the exception slot rather than out. Because these sites already sit in unsafe contexts, pointer conversions stay legal there.

Everything around the calls stays as it is. The exception pointer is still passed out and then checked with Il2CppException.RaiseExceptionIfNecessary. The InvalidDeviceId getter still returns null for a zero pointer and otherwise fetches the pooled wrapper. The static Get still wraps whatever it receives in MonoScriptData. I am not changing any logic and not touching the comments, so this stays purely about how the arguments are spelled. The same spelling change has to be made across the sibling wrapper files that use this pattern, for consistency.

Since behavior must be identical, the first check is that the whole project compiles without new ambiguity errors or warnings. After that, a smoke test should construct UnityInputNullDeviceIdProvider and UnitySourceGeneratedAssemblyMonoScriptTypes_v1 against the runtime, call the static Get, and read InvalidDeviceId. It should confirm that no native exception is raised and that the returned values match what they were before. A native fault thrown during one of these calls should still surface as a managed exception.